The transaction-nature enumeration has several names for the same cash and clearing natures (for example DebitCash, DRCash and TrnNatureCashDebit all appear). Call sites use whichever spelling their author picked. That makes the code hard to search, lets a Select Case list one nature twice under different names, and blocks retiring the duplicates. The year-end routines that post the PL and draft GL opening entries should use the same single naming for cash debit and cash credit as the rest of the codebase. Posting behaviour must not change at all.

In the year-end initialisation routines, a positive pAmount posts the first leg as TransactionNatureEnum.DebitCash, and zero or a negative amount posts it as CreditCash. The contra leg against pdblHOGLAc or the draft GL account then flips the nature with an If on CreditCash. The comments say a zero balance takes the credit path and posts two legs of 0, and that behaviour has to stay. The logic is fine. The problem is that it uses the older alias spelling, while the daily-transactions and passing-level code is moving to CashDebit, CashCredit, ClearingDebit, ClearingCredit, TransferDebit and TransferCredit.

I could leave the old names in the enum as aliases and only fix new code. But aliases are how bPassingLevel ended up with the same nature listed up to three times in one Case. So I am moving every use in this file to CashDebit and CashCredit: both first-leg branches and both contra-flip blocks, in the PL routine and the draft GL routine. I am not touching the sign tests, Abs(pAmount), the particulars or the insert order. This is only a rename if the new members have the same numeric values as the old ones. I still need to check that in the enum declaration. The values matter because records store CrDr, and other code compares it numerically (a CrDr < 4 test in bDailyTransactions). I need to confirm CashDebit equals the old DebitCash and CashCredit equals the old CreditCash, and not some other cash nature such as DRCash, if those ever differed.

Other files that still use DebitCash, CreditCash, DebitTransfer, CreditClearing or the tNature names need the same treatment before any alias can go. A test should pin down the year-end postings for positive, negative and zero amounts. It should check the CrDr value stored on each leg, that the contra leg is always the opposite nature, and that the stored values match what was written before the rename.